Some tests cover the same behaviour twice. The town arrival test for the daily bonus starts a whole server fixture only to claim the bonus and check the HUD coin label. The daily bonus test already claims the bonus but never checks the HUD. Likewise, a separate model test checks that a coin mine's harvest rounds down after 125 seconds, while the town producer test uses an elapsed time that comes out as a whole number. Please merge each pair into one test, so that rounding and the HUD refresh are still checked with fewer, quicker tests.

Today TownTests has ArrivalShowsTheDailyBonusWhenOneIsDueAndItsClaimShowsOnTheHud. It starts a GameServerFixture as "u4" in "t-dorran", waits for the DailyBonusPopup, taps ClaimButton and then steps until TownHUD.CoinLabel reads "1,100". The daily bonus test already claims through the same button and asserts 1100 coins in the model. It never reads the HUD, so the only unique part of the town test is the HUD label. I move that wait into the daily bonus test, right after the model assertion, and delete the town test. The popup appearing on arrival is probably already covered by the daily bonus test, since it reads popup.TodayLabel. I should confirm how it gets the popup before I rely on that.

The second overlap is harvest maths. ModelTests has HarvestAmountGrowsWithTimeUpToCapacity. It loads a mine whose LastHarvestTime is 125 seconds before what is probably the fixed clock of 1000000. It asserts a value of 62, which is floor(0.5 × 125), and a rate of 0.5. The producer aggregation test in TownTests builds a player and map from a JSON reply. One coin mine there has LastHarvestTime 999900, so it has run 100 seconds and holds exactly 50. The second mine, at 999000, is full at 100, and the farm holds 100 food after 400 seconds. The expected coin total is 150, and 0.5 × 100 is a whole number, so the test never checks that a fractional harvest is floored. Neither test needs to exist as well as the other.

I set the first mine's LastHarvestTime to 999875. Then the aggregate covers the rounding case through the public player API, GetResourceValueInProducers, and not through HarvestComponent directly. The coin expectation becomes 62 + 100 = 162. I also update the comment to say floor(0.5/s * 125 s), so the number explains itself. The food side does not change: the farm still holds 100, and the hourly rates of 3600 coin and 900 food do not depend on LastHarvestTime. After this I can drop the model test. Its rate assertion of 0.5 is still implied by the 3600-per-hour coin figure across the two mines.

One edge case matters. If flooring happens only on the sum and not per producer, the total would still be 162, because 62.5 + 100 floors to 162. So the new assertion pins the visible total, not where the rounding happens. I accept that, because the player-facing number is what matters. It is worth a quick look at GetCurrentHarvestValue to be sure it returns an integer per producer. Otherwise an exact-equality assert on an int would fail to compile or behave oddly.

The daily bonus test should still assert the model value of 1100 before it waits on the HUD. That way a failure shows whether the claim or the label refresh broke. The StepUntil has to come before the ClaimToday null check and the forced sync, because those may change state the HUD later shows.